In-space tests share one player data folder, so a sign-in remembered in PlayerPrefs by one test can carry over and sign the next test in on its own. Each test should start as a fresh player with no remembered sign-in, and the real data folder should stay untouched.

Today the `Running` fixture leaves `Application.persistentDataPath` as it finds it. Only `ARememberedSignInSignsInAgainAtTheNextStart` swaps in a temp folder, inside its own try/finally, and it also sends `ws_logout` to make the player forget the remembered sign-in. Any other test that remembers a sign-in, or fails before cleaning up, can leave PlayerPrefs behind for whatever runs after it. The isolation should belong to the fixture, not to one test.

So the constructor saves the current `persistentDataPath` in a field and points the path at a fresh folder from `Directory.CreateTempSubdirectory`. It does this before the `PORT_Server` environment variable is set or the user is created, so nothing reads the old prefs. The cleanup that already calls `Player.Reset` and `Layers.Reset` then deletes that folder, ignoring errors so a locked file can't fail teardown, and puts the saved path back. With that in place, the remembered-sign-in test loses its own temp folder and the try/finally around it. It also drops its logout, since the folder is thrown away anyway. That test should still pin down that a restart within one fixture signs back in as `run.me`.